When a user chooses to skip an available update, the updater stops offering any later release whose build number is not higher than the skipped one. Build numbers appear to be compared on their own, so a new major or minor release with the same or a lower build number stays hidden. Skipping should apply only to the exact release the user skipped. Any release with a different major or minor version should be offered again, and the choice should survive restarts like the rest of the user profile.

Right now the `SkipThisBuild` getter only checks `SkippedBuild >= LatestVersionInfo.ProgramVersionBuild`. The setter stores the latest build number, or 0 when cleared, and then calls `SaveUserProfile()`. Only `Skipped_Build` is written to and read from the profile XML. The skip decision ignores major and minor, so once a user skips, say, build N of one version, any release of a different version with a build at or below N is suppressed. The test I'm extending shows the expected flow: after skipping, a forced check returns false, and an update XML with `current.Build + 1` and a different second argument, probably the minor version, has to produce a true check again.

I'll keep `SkippedBuild` as it is and add two private fields, `skippedMajor` and `skippedMinor`. The setter fills them from `LatestVersionInfo` and zeroes them when the skip is cleared. The getter then requires the build comparison to hold and the major and minor to be exactly equal. I could fold everything into one version object, but that would change the profile format and every caller of `SkippedBuild`. Adding fields next to it keeps the existing `>=` build semantics inside one major.minor and is less intrusive.

Persistence needs two new elements, `Skipped_Version_Major` and `Skipped_Version_Minor`, in both the writer and the reader switch. Older profiles lack these elements, so the fields stay at their default of 0. An existing skip will probably stop matching unless the latest version really is 0.0, which means the update gets re-offered once. That is acceptable. The test should pin down that a skip holds for the same version and is lifted when the version changes.